Uploading a file through a presigned LPM link can report success even when the storage server refuses the PUT, for example because the link has expired. The user then believes the dossier file was stored when it was not. An upload that storage rejects should come back as failed, so that callers can react to it.

UploadFilePutPresignedLPM first asks the LPM service, at HttpLPMAddressDefault, for a presigned URL and then PUTs the file to that URL. Judging from the symptom, it probably treats any completed PUT as success and ignores the HTTP status that storage returns. So a refusal, such as an expired X-Key, still reaches the caller as true. I'll make the result depend on storage's response status and return false when storage does not accept the PUT. I won't rely on an exception here, because an HTTP error status doesn't throw unless the code asks it to. I still need to check how the presign step reports its own IsError failures, so that both failure paths behave the same way.

The test runs a small HttpListener as the presign endpoint on a free port. It returns IsError false together with a fixture storage URL whose key is stale. HttpLPMAddressDefault is pointed at that listener and restored in a finally block, along with deleting the temp file. The test asserts that the upload result is false and that fixture.Server.Storage does not contain "hoso/x.pdf". For this to work, the fixture's storage server has to refuse that key.